Each test calls Game.Start to reset the game's global state before running. The current reset of GlobalVariables is unreliable, so new accessory tests could see state left over from earlier tests. Every test should start from the same initial values.

Right now Start resets the globals by calling typeof(GlobalVariables).TypeInitializer.Invoke(null, null), which runs the static constructor again. That depends on the type having a type initializer at all. If it has none, TypeInitializer is null and the call fails. Running the constructor again can also repeat whatever side effects it has. I would rather take a snapshot once. A static dictionary on Game records the value of every field from GetFields(), keyed by name. Start then writes each value back with SetValue(null, …). Taking the snapshot forces GlobalVariables to initialize before any test changes it.

There is a catch. Fields that hold references get back the same object, not a fresh one. Any list or object that a test changes in place, such as listOfColorsForAccessories or the dress, keeps that change. I need to check whether any such objects are changed in place rather than reassigned. I should also check whether GlobalVariables has any const or readonly fields, because SetValue could throw on them. The new AccessoryTests should pin this down. Each one calls StartDesign, probably through Start, and then expects clean values, for example currentAccesoriesForPlaceing being null and accessory IDs starting at 1.